The Zentetix report caption always says "original representation, full range, 2% visual threshold", in both English and Spanish. It says this even when the map was rendered with the model representation, a partial range or a different visual threshold. Readers of exported reports then see a caption that contradicts the figure beside it. The caption should state the representation, range and threshold the map actually used, in both languages.

In the `Caption(language)` method of `PrimeZentetixReportMetadata`, the middle sentence is a fixed literal in each language: "Representación original, rango completo, umbral visual 2 %" and "Original representation, full range, 2% visual threshold". The existing comment admits that it ignores `FullRange`, `Representation` and `VisualRelativeThreshold`. Those properties already live on the record, so the caption only has to read them. I'll make that segment interpolated in both branches. `Representation == "original"` gives "original"/"Original" and anything else gives "modelada"/"Model". `FullRange` chooses between "rango completo"/"full range" and "rango parcial"/"partial range". The threshold is `VisualRelativeThreshold * 100` formatted with `G4`, which turns 0.02 into "2" and 0.05 into "5" with no trailing zeros. I'll keep the Spanish space before "%" and the English form with no space, so the default case reads exactly as it does today. That is probably what existing report tests check.

The two-way choice for representation assumes the only values are "original" and a model variant. I should check how `Representation` is produced to make sure no third value would be mislabelled as "Model". A test should read a real exported `zentetix_report.json` and override it with `with { Representation = "model", FullRange = false, VisualRelativeThreshold = .05 }`. It should then assert that the English caption contains "Model representation, partial range, 5% visual threshold."